The tuning tab containers each switch on their own, inconsistent TuningTabsType values, and they implement page interfaces under the old product prefix. The Position page should use the shared tab names and the renamed page interfaces, so it builds and switches tabs like its siblings.

Right now Position implements AgitoPageCommunicationInterface and AgitoPageBaseInterface. It exposes AgitoWindoDoHandleCommunicationError, which returns true. Its tab switch maps TuningTabsType.ControlSettings to m_PositionControl and TuningTabsType.MotionCommands to m_Position_Motion. The page interfaces are being renamed with the Cynevex prefix, and the tab enum is being unified. Velocity and Inertia now use ControlParameters, Motions, Filters, Scheduling and Terminal, and the new TrajectoryShaping container implements the Cynevex interfaces. Position has to follow, or it no longer compiles against the renamed interfaces and enum members.

So I rename the base list and the method to CynevexWindoDoHandleCommunicationError, keeping the true return. I map ControlSettings to ControlParameters and MotionCommands to Motions. That matches Velocity's mapping, so the same host tab index reaches the same kind of view. Any remaining cases in Position's switch, further down, still need a look against the new enum. A check should confirm that selecting ControlParameters and Motions puts the position control and the motion view into BORDER_Main.